Menu navigation can freeze the game. When the buttons linked in one direction form a loop and every button in that loop is disabled or inactive, moving in that direction searches forever. Navigation should instead stop cleanly and report that it cannot move.

CanNavigationInDirection takes the first directions entry that matches the direction. It starts from previousButton when goToPrevious is set and from that entry's button otherwise, then walks the chain while current is non-null. It skips any button whose isEnabled or isActiveAndEnabled is false. The doc comment already admits the problem: if the chain loops back on itself and no button in it is usable, the loop never ends. The loop exits only at a null link or a usable button, so a cycle with no usable button spins forever on the main thread.

I plan to record every button visited during one walk in a HashSet<MenuButton> and stop as soon as Add returns false. This catches a cycle of any length, including one that never returns to the starting button. A fixed step cap would be the other option, but any limit I pick is arbitrary and could cut off a long valid chain. The set needs a using for System.Collections.Generic, and the doc comment has to change to describe the new stopping behaviour. I still need to check that the code after the loop returns false when the walk ends without hovering anything. A test should build two or three buttons linked in a cycle, disable all of them, and assert that the call returns false without hanging. A second test should enable one button in the cycle and confirm it still gets hovered.